In the circuit management screen, a circuit's "última fecha" (latest stage date) can come from a stage-date record whose stage definition has been deleted. The latest date should only consider stages that still exist, so the circuit summary stops showing dates from deleted stages.

The circuit query computes ultima_fecha as MAX(fd.f_etapa) over DodoM_circuitos_fechas_datos for the circuit, filtering only on fd.f_eliminar IS NULL. It never checks the stage in DodoM_circuitos_fechas that each row points to through id_circ_fechas. So a date recorded against a stage that was later deleted still counts, and it can win the MAX. I join DodoM_circuitos_fechas cf on id_circ_fechas with cf.f_eliminar IS NULL inside that subquery. An INNER JOIN drops rows with no live stage, which is the behaviour I want. The ultima_etapa subquery just above it should probably get the same filter, so it needs a look to keep the two values consistent.

This fits a wider effort to exclude deleted parents. The related queries now require live circuits and isometrics as well. A test should record a later f_etapa against a stage, then delete that stage in DodoM_circuitos_fechas, and assert that ultima_fecha falls back to the latest date from a live stage.